The ESC/POS network printer test in StartedAppTests depends on the order in which two processes log. It can hang or fail when the stand-in printer logs that the job's connection closed before the server logs print_success, or the other way round. Make the test accept either order, still confirm that the job connection got ESC @ followed by the PDF, and finish without spinning forever.

Right now the test spins in a busy loop. It calls app.WaitFor("[printer]", "connection closed"), takes the file path after " in ", and checks whether that file starts with ESC @ and %PDF. The status checks open connections too, so several closes go by before the real job. Only after that does it wait for the server's print_success. The two processes log independently. If the printer's close for the job arrives before the server's success line, WaitFor probably moves past it. A later WaitFor for print_success may also miss a line it has already passed. Either way the test can stall or fail depending on timing.

I'll wait for print_success first. Then I'll check the whole seen history with a predicate over app.Seen. It looks for any [printer] "connection closed" line whose file begins with "\u001b@%PDF", so a line logged before or after the success is found either way. I'll poll that with InProcessApp.Until, which makes the method async Task. After polling I'll assert the predicate, so a timeout fails clearly instead of looping forever. I still need to check that Seen keeps earlier lines and is safe to enumerate while output arrives, and that Until returns on timeout rather than throwing.